The Studio web proxy clients name ServiceResult, FileContentInfo, FileContentUsageInfo and ContentVersionInfo without saying which namespace they come from. Now that the core libraries also carry types with these names, the short names are ambiguous or can bind to the wrong type. The REST service client and the database clients should name the proxy interface's own types explicitly, so the public method signatures stay as callers and the interface expect them. The proxy should also stop depending on the WebCult database namespace for file content types. Runtime behaviour must not change.

Today every method in the REST service client, from FileContentDestroy through FolderCreateKey, declares its return type and local result variable as plain ServiceResult. Several methods also have out parameters typed as plain FileContentInfo, FileContentInfo[], FileContentUsageInfo[] or ContentVersionInfo. The compiler binds those names through whatever namespaces the file imports and the namespaces that enclose RaltaDor.IceNet.Client.Studio.WebProxy.RestServiceClient. While only one candidate was reachable that was fine. The file content and result types now appear in more than one reachable namespace. The stub proxy used to spell out RaltaDor.IceNet.Core.Database.WebCult.FileContentInfo for the same reason. So a short name is either ambiguous or can quietly resolve to a core type instead of the proxy's interface type.

The root cause is the name clash, not anything inside the methods. Each method logs its header and request parameters, sets result and the out values to null (totalContentSize to 0), and calls the service inside a try. A catch turns any exception into a failed result. None of that logic is wrong, so I won't touch it. The only thing that must change is which type each signature and local declaration refers to.

I'll qualify the types as Interface.ServiceResult, Interface.FileContentInfo and so on. Interface probably resolves through the enclosing RaltaDor.IceNet.Client.Studio.WebProxy namespace to the proxy's interface namespace. I still need to check that nothing else named Interface is reachable first. I considered two other options. A file-level using alias would hide the choice at the top of the file. The clash could also come back in any other file that lacks the alias. Dropping or reordering using directives in this file would be fragile too, because the REST DTOs and converters probably still need those namespaces. An explicit prefix at each use makes the signatures state exactly what they implement. The database clients get the same treatment, so every proxy agrees on the type. The stub proxy goes the other way: it stops importing WebCult and Core.Shared and relies on the short FileContentInfo and FileContentUsage from the namespaces it still uses, probably Core.Model.File. I need to confirm that binding compiles to the intended type.

Out parameters are the sharpest edge case. The types of an out parameter must match the interface declaration exactly, or the class no longer implements the interface member and becomes an overload. Arrays like FileContentInfo[] need the qualifier on the element type. Byte[], System.String and System.Int32 out values are unaffected, while the methods that return only a result, such as FileContentUpdateByUuid or FileWriteContentPartComplete, change only their return type and local result. The local result variable has to change together with the return type. Otherwise the assignments from the converter or the catch path would produce a type mismatch.

This file has more methods after FolderCreateKey, so I'll apply the same qualification through to the end. The other database client files need the same for DocumentationGetList, DevelopmentPackageGetCharts, FolderDeleteKey, FolderDestroy and the rest. I still need to check the converters that map service DTOs into these types, to confirm they produce the Interface types rather than the core ones.

Tests should pin down two things. First, a reflection check that each public method on the REST and database clients returns Interface.ServiceResult and has out parameters of the Interface types, and that the class still implements the proxy interface. Second, a behavioural check that a thrown exception still comes back as a failed result with the out values null, or 0 for totalContentSize. For the stub, FileContentGetInfoByUuid should still return the placeholder record with Size -1 and VaultName "StandardVault".